The four PIN-protected frame classes are named inconsistently with their base classes. The base types are CFramePowerOffI, CFramePowerOffII, CFrameChannelChangeI and CFrameChannelChangeII, but the PIN variants put "Pin" in the middle, before the family suffix: CFramePowerOffPinI, CFrameChannelChangePinII and so on. That makes them awkward to find next to their parents and easy to mix up. Each PIN variant should instead be named as its base class name with "Pin" appended at the end. Behaviour must not change, and every place that builds these frames must keep working.

Right now each PIN frame class derives from a non-PIN base and follows the same pattern. A static fromArray, declared with new, strips the trailing PIN byte and checks the result with the base parser. It then builds a fresh instance with zero ub and PIN and calls probe on a single byte at offset 1. The constructor takes ub and pin, chains to base(ub), and grows m_frame.send by one byte so that the PIN slot exists. The naming is the only problem. The class names read CFramePowerOffPinII and CFrameChannelChangePinI, so the family marker I or II comes after "Pin". If you sort by name, or search for the base name as a prefix, the PIN variant does not sit next to its parent.

My fix is a plain rename, with "Pin" moved to the end: CFramePowerOffIIPin, CFrameChannelChangeIIPin, CFramePowerOffIPin and CFrameChannelChangeIPin. Within each class that touches three places. The class declaration is one. The return type and local variable type in fromArray are the second. The constructor name and the `new` expression inside fromArray are the third. One doc comment points to CFramePowerOffPinI as the reference layout for the index-2 length frames, so it needs to name the new class too. A stale name there would be confusing.

I also considered a shorter scheme, for example dropping the family suffix or nesting the PIN classes, but the code does not suggest one. The bases already tell the two families apart by the trailing I or II, and the PIN comments say which layout each family uses (length at index 0 with the PIN at index 4 in one family, length at index 2 with a +2 adjustment and the PIN at index 5 in the other). Keeping the base name whole and only adding "Pin" changes the least and keeps the link to the parent obvious. I will not touch any logic: the resize, the probe offsets and the sentinel handling all stay exactly as they are.

Callers need updating. The program's frame factory picks a PIN variant whenever cfg.pin is not 256, for both power-off and channel-change, in both the I and II branches. Those four `new` calls have to use the new names or the build breaks. The variables there are typed as the base classes CFrameChannelChangeI and CFrameChannelChangeII, so only the constructor names change. I should also search the whole project for any other use of the old names, such as a place that picks a parser by calling fromArray on the PIN types, or a reflection or string lookup. C# would flag direct references at compile time, but it would not catch a name held in a string.

This is a breaking change for anyone outside the file who uses the old names. The classes have no access modifier, so they default to internal, and the impact is probably limited to this assembly. It is still worth a look in case other projects in the solution share this source.

For tests, I want coverage that pins down behaviour, not just the names. Building each PIN variant with a given ub and pin should produce the same send bytes as before. Calling fromArray with a frame that has a trailing PIN should return an instance of the renamed type, and it should return null when the stripped frame fails the base parser or is empty. The factory should still return a PIN variant for any pin other than 256 and the plain base type when pin is 256.